The index navigation code for cached file variants is hard to follow. Several methods that step to a directory's last child, next sibling or previous sibling keep their intermediate values in locals with names like `result0` and `step1`. These names say nothing about what the numbers mean. In one method `step1` is an index, and in another it is a span length that gets subtracted. Please give these locals names that describe what they hold, so the arithmetic can be checked against the comments. Behaviour must not change in any way.

Three navigation routines compute entry positions in the flat cache. The first goes back from a directory's finish entry past its `DirectFilesCount` direct files and one more slot. The entry it lands on is either the directory's own enter entry, meaning it has no subdirectories, or the entry for its last subdirectory. The second goes forward from an enter entry by `TotalSubDirsCount * 2 + DirectFilesCount + TotalSubDirsFilesCount + 2` to reach the next sibling. The third subtracts that same span from a finish entry to reach the previous sibling. Today the intermediate values are called `result0` and `step1`. `step1` means an absolute index in the forward case and a distance in the backward case, which makes the code easy to misread.

I am renaming the locals only. In the first routine the value becomes `lastChildIndex`. In the forward routine it becomes `nextSiblingIndex`. In the backward routine the distance becomes `siblingSpan` and the subtracted result becomes `previousSiblingIndex`. Keeping the span and the index as two separately named locals is deliberate. The `siblingSpan > current` guard must run before the unsigned subtraction so the value cannot wrap, and a clear name for the span makes that guard read correctly. I am not folding the expressions inline, because each index is used twice: once to fetch `this[...]` and once as the return value. I am also not pulling the span formula into a helper, because that would go beyond a rename.

Everything else stays as it is: the conditions, the `UNKNOWN_INDEX` and `OUT_OF_CACHE_INDEX` returns, the null, `IsDirectory` and `ParentName` checks, and the comments. The local `firstSubdir` in the first routine also keep its name. It refers to the entry at what I now call `lastChildIndex`, which reads a little oddly, but renaming it is outside this change. Since all the renamed locals are method-scoped, nothing outside these methods needs updating.

Existing navigation tests should pass unchanged. It is worth making sure they cover these cases: a directory with no subdirectories returning `UNKNOWN_INDEX`, the comment's example of an enter at 10 giving 19, and the backward case where the span exceeds `current` and returns `OUT_OF_CACHE_INDEX`.